Several gateway and model methods in the API client store a value in a local variable only to return it on the next line. This adds noise and trips style analyzers. Return the expression directly, with no change in behavior, to keep the code lean and consistent.

In the loyalty deactivate-member-card call, the lambda passed to ApiGatewayHelper.HandleHttpExceptionsAsync awaits the PUT to "/loyalty/DeactivateMemberCard" and deserializes the body as LoyaltyDeactivateMemberCardResponseModel. It assigns that result to a local called response and then returns it. The local adds nothing, so I return the awaited expression directly. I keep the await inside the lambda. That way any exception from the request or from deserialization still surfaces inside the handler, which is what the nearby comment about handling afterwards, outside the handler, depends on. Reading IsDeactivated on the result stays where it is.

The same cleanup applies in a few sibling models, where values are assigned and then immediately returned or switched on, such as FaxDisplay, the LoyaltyUpdateInfoModel construction and the CheckVersionModel construction. None of this changes behavior, so existing tests should still pass unchanged. If there is a test for the deactivate path, it should confirm that IsDeactivated still comes through and that HTTP errors are still handled.